The guide script (WinGameGuide) no longer compiles against the reworked battle code. The flat-ground height value of BattleCube.HeightType and the members of Character.Direction have been renamed, but the guide still uses the old names. The tutorial needs to build again and keep behaving as before: the move marker sits at the right height over each kind of cube, and the scripted enemy rhythm command faces the intended direction.

Today the guide lifts the move marker by a height looked up from the cube's HeightType. The chain starts with HeightType.None, which maps to 0, then Brush, Height0 and so on. It also builds a CommandRhythm whose dir comes from an integer: 0 is up, 1 is down, 2 is left, anything else is right. Both spots use names the battle code no longer defines. The ground height value is now Ground, and the Direction members are now capitalised as Up, Down, Left and Right. Other code already refers to them this way; for example, one file now does a "using static Character;" import. So this is a compile break, not a logic bug.

The smallest fix is to rename the references in place and leave the mapping alone. Ground still maps to 0, every other offset stays the same, and the 0 to 3 direction mapping is kept exactly. I could rewrite the nested ternary as a switch or a lookup table, but that isn't needed to make this build and would make the change harder to review. Other guide or battle scripts probably still use HeightType.None or the lower-case directions and need the same rename; I should search the project for them. To check it, the project should compile, the marker should sit flush on a ground cube and raised on higher cubes, and the enemy should move in the direction each index selects.